When the route unlocks a later mission, nothing records the player's health, cash or ammo at that moment. Starting that mission later from the menu, or restarting it, should resume from the game as it stood when it was unlocked, not from missing values.

Start in manage_bullets reads per-mission keys such as player_life_N, player_cash_N, and each gun's ammo and bullet counts under the mission number. The route unlock points in FPSrotateScript set unlockPoint and noOfMissionStart, but nothing writes those keys. So a mission opened from the route has nothing to load. I want a saveMission(int mission) on manage_bullets that writes exactly the keys Start reads. It takes life from GUIScript.tempHitPoint, cash from ZombiCtrlScript.noOfCash, and ammo and bulletsLeft from each gun's WeaponBehavior.

The guns arrive in order: m1911 at mission 1, mp5 at 2, ak47 at 4, sniper at 6, shootgun at 8. The loop stops at the first gun whose first mission is above the one being saved. I still need to check that Start reads the same set. Every unlock point then calls saveMission for its mission, so FPSrotateScript needs a manageBullets field, and the test scene has to wire it up. A test should finish mission 1 after spending and buying ammo, then check two cases: restarting, and launching mission 2 fresh. Both should show the same health, cash and bullet counts.